The comments on the worker and thread `IsAlive` checks in the Notes thread pool say that a worker idle in its queue wait counts as dead. That is not what the code does. Anyone reasoning about the watchdog gets misled. The documentation should describe the real behaviour.

`IsAlive` returns false when the worker was asked to stop or its thread ended. It then tests `t.ThreadState.HasFlag(ThreadState.Running) == false && ...HasFlag(Unstarted) == false`. The summary and the inline comment claim that a thread in WaitSleepJoin lacks the Running flag, so an idle worker reports false and gets replaced. But `ThreadState.Running` is 0, and `HasFlag` with a zero value is always true. The first operand is therefore always false, and that branch never fires. An idle worker waiting on the queue counts as alive. The comments have the behaviour backwards.

I am only correcting the text, not changing the logic. The summary becomes "asked to stop or thread ended", and the inline note explains the zero-valued flag. Whether that check should be rewritten or dropped needs its own look. The sibling `IsAlive` in the other thread class carries the same wrong comment, so I fix it too.

While I'm in these files, the summaries on `NotesJobType` and `NotesMailboxTraceListingType` sit on the first enum member instead of the enum, so I move them up to the type.

A test should pin down that a worker blocked in its queue wait still reports `IsAlive` true.